The main attendance form no longer builds against the current shared libraries. Several calls into PacketParser, the lock and package information, the attendance detail lookup, the error message form and the notification popup use member names, argument orders or constructors that those libraries no longer offer, and a `Utilities` reference is probably ambiguous now. The form needs to compile and behave as before: it should show the lock expiry for the attendance package, load a person's daily attendance detail, report folder errors in a dialog, and show success popups for port and real-time events.

Right now the form calls `TaradodFullDet.GetAsync_` with devices before the date and person, and passes no cancellation token. It hands `Package.TimeAttendance` to the lock expiry display and builds `FrmShowErrorMessage` with only the context, then calls `ShowError` with the text and title. Success notifications use `NotificationEnum.Approve`. These names and signatures no longer match the libraries the project references, so the form fails to compile. The other forms that change with it show the same kind of drift: `NotificationEnum.Notification` becomes `Information`, and `Waiter` now takes an owner.

I am fixing each call site against the current API instead of adding shims or wrapper overloads. Shims would hide the drift and let the old naming spread further. For the attendance detail I am switching to `GetAsync` with its new order: context, person, date, the contract loaded from `GharardadNew.GetAsync`, devices, the `false` flag, and the token. The token is already in scope in that method, so the lookup now honours cancellation like the calls around it. I need to keep the boolean in the same meaning and not let the new order swap it with something else. The lock display gets `Package.Hozoor`, which I take to be the attendance package under its current name. I should check this so the expiry shown is still for the right licence package. The error dialog now takes its message and title in the constructor and is shown with `ShowDialog`. The visible text stays the same: the exception message, the directory and the title "خطا".

For the two success popups, the port-opened message and the real-time message, `Ok` is the closest match to `Approve`. Error popups keep `NotificationEnum.Error` unchanged. I am also aliasing `Utilities` to `PacketParser.Utilities`, as the sibling forms do, so that the name resolves to one place.

There is no new logic to test here. The main check is that the project builds. After that, opening a port and receiving a real-time event should still raise green or ok popups, the attendance status for a selected person and date should come out the same as before, and cancelling that load should now stop the detail fetch as well.